Converting a date and time to a Julian Day gives wrong results, or fails, on machines whose culture uses a comma as the decimal separator, when the time has fractional seconds such as "12:00:00.5". Times always use a dot, so they should be read the same way under any culture.

The conversion splits the time string on "-" and ":" and runs each of the three parts through Convert.ToDouble with no format provider, so the current culture decides the decimal separator. Under a culture like de-DE, a seconds field such as "00.5" is not read as half a second. The dot is probably treated as a group separator, which gives 5 seconds, or the call may throw. Either way the day fraction is wrong, and the error then carries through the year fraction into the Julian Day.

The time string always uses a dot, so I will pass CultureInfo.InvariantCulture to each of the three parses and add a comment saying so. That is simpler than swapping separators by hand, and it keeps the existing split. Hours and minutes are integers anyway, but applying the same provider to all three keeps them consistent. The date part earlier in the method probably deserves a look too. A test should switch the thread culture to de-DE, check that "12:00:00.5" on 2000-01-01 comes out as 2451545.0 plus 0.5/86400, and then restore the culture.